Saving a cutting report to Excel from the main form does not work: the routine that fills the record for the workbook does not build in the current project setup, and even in intent it misfiles data. The grouped counts are handed to the same slot as the row list, so one overwrites the other. I want the export to carry every field (order number, name, colour, limits, yield, waste, grouped counts, filter, totals) into the workbook correctly. Reports are what users hand on, so a broken or lossy export matters.

The save routine creates a RecordEntry and passes each value in a call-like form, such as entry.Name(TxtOrderNumber.Text.Trim()) or entry.Ratio(ParseDouble(LblYield.Text)). If RecordEntry exposes these as ordinary properties, which the names suggest, that form reads as an indexed property access used as a statement. Visual Basic does not accept that as an assignment, so the routine cannot build and no value reaches the entry. The fix is plain property assignment: entry.Name = ..., entry.Date = Date.Today, entry.Options = allocation, and so on, keeping the same source expressions for every field.

One line is a real bug and not just syntax. Items is set twice, first to rows and later to GetGroupedCounts(). Even with assignment syntax the second would silently replace the first, and the two values probably differ in type. The grouped counts belong in their own slot, so I assign them to Pairs. I still need to check that RecordEntry defines Pairs with a type that accepts what GetGroupedCounts returns, and that WorkbookBuilder.SaveWorkbook reads from Pairs and not from Items. Otherwise the grouped data disappears from the sheet. The rest of the project is moving to APIs the older WinForms target supports, such as SelectedPath instead of InitialDirectory and a tooltip instead of PlaceholderText, so this routine has to build under the same target.

A test should save a workbook with known inputs and check that the order number, name and colour, both limits, the discount text (or the empty value when _discountAmount is not above zero), the row list and the grouped counts all appear in the file as separate items.